The AWK runner misbehaves in several everyday situations. Clicking Run again while a script is still running starts a second run, and Cancel then stops only one of them, leaving an awk process behind. Cancel can also fail if awk has already finished. A script that writes a lot to standard error can hang the run. When the script and the input file share a file name, one overwrites the other in the temp folder. The registry read does not always release its key. Running, cancelling and reading output should work reliably in all these cases.

In CmdProcess the code starts awk with both streams redirected, reads StandardOutput to the end, and reads StandardError only if stdout came back empty. If awk fills the stderr pipe before closing stdout, it blocks writing while I block reading stdout, and the run never finishes. So I start reading stderr with ReadToEndAsync right after Start and only take erro.Result in the branch that needs it. Both pipes then drain at the same time. The logic for choosing between stdout and stderr stays as it is. The srout reassignment in that branch is no longer needed for reading, and it does no harm.

The Run handler starts a new thread each time and reassigns the shared cmdcod and _cmdexec. A second click during a run loses track of the first process, so Cancel kills only the newer one. I disable btnRun when a run starts. timerLoad_Tick already mirrors _load onto pnlLoad, and it now sets btnRun.Enabled to !_load, so the button comes back when the run ends or is cancelled. That relies on pnlLoadVisible feeding _load, which I should confirm. I prefer this to a guard flag because the user also sees that a run is in progress. In btnCancelar_Click, CloseMainWindow and Kill throw if the process has already exited. I call them only when HasExited is false and still always call Close and abort the thread.

The temp paths are built from the file names alone. If the script and the input share a name, _AWKfile equals _TXTfile, and the delete and copy steps clobber one file with the other. When the two paths match, ignoring case as Windows does, I add ".awk" to the script path. The command line already quotes _AWKfile, so it picks up the new path. In the registry helper, Close sat after the try/catch, so an early return inside the try probably skipped it. A finally block releases the key on every path.

The test should start a run, wait until the panel shows and awk is running, then click Run a second time. It then clicks Cancel and asserts that the panel hides and no awk process for that script remains. Before the button is disabled, that check would fail.